The accounts grid depends on positions in several places. The state icon is picked by its index in an image list. Batch delete, activate and deactivate read the account id from the table's first column. The select-all, select-none, select-active and select-inactive actions write to the column at position 10 instead of the "ch" tick column. If images or columns are reordered, the wrong icon appears, the wrong account is changed, or the wrong column is ticked. The grid should behave correctly whatever the order. Misleading variable names and an unused leftover variable should also be cleaned up.

Today several parts of the accounts form rely on position. StateColumn_BeforeCellPaint sets the column image to imageList2.Images[3] when the text is "0" and to Images[2] otherwise. Trailing comments say these are meant to be delete2.png and check2.png. The batch loops in delete, activate and deactivate call GetAccount or DeleteAccount with (long)rowhandle[0]. A comment there even warns that the table's first column must stay the id. The four selection handlers write drv[10] = true or false. Meanwhile the tick handler and the filtering logic use the named "ch" column. A comment in selectAllToolStripMenuItem_Click admits that both must refer to the same column.

The cause is the same in every case: an implicit contract on ordering that nothing enforces. If someone adds an image to imageList2, or a column to grid_datatable ahead of the id or ch columns, nothing fails right away. The grid just shows the wrong icon, changes or deletes the wrong account in a batch, or ticks an unrelated column. The middle case is the worst, because deleting by the wrong id destroys data without any error.

The fix is to address things by name throughout. I'll use imageList2.Images["delete2.png"] and ["check2.png"], rowhandle["id"] in the batch loops, and drv["ch"] in the selection handlers. That matches how the single-row paths already read drow.Cells["id"] and how the tick handler writes dr.Row["ch"]. I could instead keep the indexes and add named constants or an assertion on column order. That still leaves the contract in place and only documents it, while names remove it. The comments that describe the ordering requirement then become false, so I'll drop them. I'll keep the note about AcceptChanges and reword the state-column comment to talk about the delete and check images.

There are edge cases to check. Looking up an image by key only works if imageList2 actually has those keys set. I still need to confirm in the designer that the entries are keyed by their file names. If a key is missing, the lookup probably returns null, and the cell would lose its icon without any error. rowhandle["id"] and drv["ch"] throw if the table has no column with that exact name. That is better than touching the wrong data, but I should confirm that grid_datatable names its columns "id" and "ch". The single-row paths still cast drow.Cells["id"].Value to long, and the batch paths keep the same cast, so a non-long value still throws as before.

While I'm here, I'll do two small cleanups. In the edit, delete, activate, deactivate and next-run handlers, the local that holds the account id is called groupid, which misleads the reader. I'll rename it to account_id. The handler that calls dataGridViewX1.EndEdit() also reads the current row's chColumn value into a variable, xgfgdf, that is never used. The next line reads the same value again, so I'll remove the unused one. Neither change alters behaviour.

The existing test for the state column fills imageList2 with four anonymous coloured bitmaps. It checks that inactive rows get image 3 and others get image 2, which pins down the very positional behaviour I'm removing. I'll rewrite it to add the images under explicit keys: nonsocket.png, socket.png, check2.png and delete2.png. The check and delete keys get distinct colours, and the test checks that "0" paints the delete image and any other text paints the check image. The test name should say that rather than mention indexes. Tests for the selection and batch handlers could add a column ahead of id or ch and confirm the right rows and accounts are still affected. Whether such tests exist still needs a look.